In live mode, opening the settings menu can still show the previous/next episode buttons left over from earlier on-demand playback. Live streams have no episodes, so these buttons are misleading. When a live stream is playing, the menu should hide them.

Right now UpdateTopPanel returns at once when LiveMode is set, so TopPanel is never cleared. Whatever items it held from the last on-demand video, including Settings.PreviousButton and Settings.NextButton, stay active when the menu opens on a live room. My plan is to drop the early return so TopPanel.ClearItems always runs and the item list is rebuilt. Patching the buttons' visibility by hand elsewhere would leave the stale panel contents in place. The existing condition `!LiveMode || isHeadControl` still guards the rebuild. I still need to check what the `isHeadControl` path adds while in live mode, so that it does not bring the episode buttons back. I will also update the comment: episode buttons are hidden in live mode, and Show starts selection on BrightnessPanel.

In the live-room test, I'll split the menu step. Right after "menu", I'll assert that neither PreviousButton nor NextButton is active. Then I'll continue with "down", "ok" and check that RefreshButton is focused. That second check confirms the selection start and navigation are unchanged by rebuilding the panel.